The data-access classes under ErpWeb.Services.Models fetch their SQL fragments, column lists and error messages through several different helpers. This file uses `T._`; others use `GB`, `StringResources.Get` or `Globalizationresarray.GetString`. All of them take the same numeric keys. The duplication makes the code hard to follow and risks the lookups drifting apart.

I want every model to resolve these keys through one shared lookup, with the same strings coming back. While in this file, the PatientHospitality create method should get a descriptive name instead of the single letter `I`, so callers can tell what it does.

Today this file builds its queries by gluing together strings fetched with `T._(n)`. The diagnosis query appends fragments around `gws` and the primary key. The hospitality create path accumulates `Fieldvalue`, `ParaColumns`, `ParaColumnsVal` and `Columns` and passes them to `Utils.I`. The update path compares old and new values and appends changed fields to `Fieldnames` for `Utils.K`. The delete path feeds `Utils.M`. `PatientHospitalityCheck` throws messages looked up by key and queries config and user data with keyed fragments. Every literal piece of text except the empty strings goes through that one call.

The problem is not in this file's logic but in the inconsistency across the models. Sibling classes do exactly the same job with `GB(...)`, `StringResources.Get(...)` and `Globalizationresarray.GetString(...)`, often with identical keys such as 1525, 2226, 1492606/1492621, 1492669 and 1492740. I am settling on one entry point, `global::A.OTWB.B(n)`, and replacing every call site with it.

The `global::` qualifier is deliberate. In the VesselNameAppnAttachment model the update routine has a local string called `A`, so an unqualified `A.OTWB.B` would bind to that string and fail to compile. Qualifying from the global root avoids that everywhere, so I use the same spelling in this file even where no `A` local exists, and the call sites stay uniform.

I rename `I` to `PatientHospitalityCreate`, which matches the `PatientHospitalityCheck` naming beside it. What `I` means is unclear from the name alone. The rename is breaking for any caller, so every reference to `CRUD.I` or equivalent across the project still needs a look and an update in the same change. I am leaving the other unnamed routines in this file alone for now, except for the string calls inside them.

The important invariant is that every numeric key stays exactly the same and the new lookup returns byte-identical text for each one. A lot depends on this. `Substring(2)` and `Substring(5)` strip fixed-length prefixes from the accumulated strings, so the separator from 2226 and the prefixes from keys like 1679102 and 1492638 must keep their lengths. The `Replace(1492606, 1492621)` call must still match. The comparison against the text for 1534 in `PatientHospitalityCheck` decides whether the permission exception is thrown. The default session value from 1525 is used as a fallback. A lookup that trims, re-encodes or caches the wrong entry would quietly break query construction instead of failing loudly. I also keep the `T._` helper itself until I confirm nothing else uses it.

For tests, I want coverage that runs create, update and delete for PatientHospitality and checks that the arguments passed to `Utils.I`, `Utils.K` and `Utils.M` are identical before and after. That means the same table key, column list, parameter list and where clause. The update path should still return null when no field differs. `PatientHospitalityCheck` should raise the same messages for a missing row and for a `SysRowVersion` mismatch, and the diagnosis query string should come out unchanged. A small table-driven test that compares the old and new lookup for every key used here would catch any divergence directly.